When a DICOM series is picked, either from the series dropdown or as the first series found in a folder, its width and height end up swapped on the selected asset. For any series whose images are not square, the recorded dimensions are wrong. That affects everything downstream that relies on imageWidth and imageHeight, such as volume reconstruction and display. The asset should store the series' true column count as its width and its true row count as its height. The comments describing the series info layout should also state the correct order.

Right now both places that copy series data into selectedAssets[activeIndex] read GetSeriesInfo by position. They take index 0 as imageWidth and index 1 as imageHeight, and the nearby comment says the same thing. One place is the seriesDropdown callback and the other is the folder-loading path that uses seriesList[0]. But the processor fills that array with DICOM rows first and columns second. So index 0 is the height and index 1 is the width, and the two values get swapped on the way in. Square images such as 512×512 hide the problem, which is probably why it has gone unnoticed. Rectangular acquisitions come out transposed.

The smallest correct fix is to read index 1 into imageWidth and index 0 into imageHeight, and to rewrite the comment so it states rows (height) at 0 and columns (width) at 1. Reordering the array inside the processor would also work. However, it probably has other readers, and changing its layout would silently break them. Keeping the array as it is and fixing the consumers is the lower-risk choice. numSlices at index 2 and voxel sizes at 3 to 5 already match the layout and stay as they are. Whether voxelSizeX and voxelSizeY have the same row/column confusion still needs a look against the processor.

The other view has its own seriesDropdown callback with the same swapped read, so it needs the same correction, and its comment needs updating too. That view's submit validation and file-label handling are also being adjusted for DICOM series in the same pass. A test should load a non-square series, for example 256 rows by 512 columns. It should then assert imageWidth is 512 and imageHeight is 256 through both the dropdown path and the initial-folder path.